USGS ASCII elevation files (.dem) cannot be used as terrain today. The terrain reader accepts GeoTIFF, SRTM .hgt and Binary Terrain .bt, but any other extension yields nothing, so these widely distributed DEM quads are silently dropped. Please support them, both the arc-second kind and the UTM-metre kind, producing a longitude/latitude terrain grid in metres. The file's no-data cells should become the grid's no-data value, and heights in feet should be converted as they are for the other formats. Files in other ground systems can keep yielding nothing.

The reader picks a format by file extension. It has cases for the GeoTIFF extensions, ".hgt" and ".bt", and any other extension reaches the default branch and returns null. A USGS .dem therefore produces no terrain at all. I want a ".dem" case that passes the existing toMetres factor on, the same way the other readers receive it. I also need to update the summary at the top of the file so it lists the new format and says that UTM files are re-gridded.

The format is fixed-width text built from 1024-character blocks. Record A is the header. It holds the planimetric system code at offset 156, the zone at 162, the x/y/z resolutions at 816, 828 and 840, and the profile count at 858. Each profile (record B) begins a new block: the count of heights at +12, then x, y and the datum elevation as 24-wide fields at +24, +48 and +72. The heights are I6 values starting at +144. Only 146 of them fit in the first block and 170 in each later one. Producers put line breaks in different places, so I strip CR and LF first and address everything by absolute offset. Fields can use Fortran's D exponent, so I swap it for E before parsing with the invariant culture. If the system code is above 1, it is neither geographic nor UTM, and I return null, just as the unknown-extension path does.

I collect every sample as (x, y, height) before building a grid. I can't write straight into a grid because profiles need not share a starting y. In UTM quads especially, each column starts at a different northing, so I need the overall extent first. From the extent and dx/dy I derive columns and rows. I fill the grid with NoData and drop each sample in by rounding its offset, with rows counted down from the north. A raw -32767 becomes NaN and then NoData. Every other raw value becomes datum plus value times dz, times toMetres.

In arc-second files the grid is already geographic, so I divide the bounds by 3600 and copy the cells across. UTM cannot be copied, because the layer lives in longitude/latitude. I considered building the layer over the UTM box directly, but that would misplace it. Instead I use ProjNet's WGS84_UTM for the zone, with north when the zone is positive. I take the four transformed corners as the geographic bounding box, and for each output cell I transform back to UTM and take the nearest source cell. Cells that fall outside the source grid, like the triangular gaps at the corners, become NoData. I prefer nearest-neighbour over interpolation because it keeps no-data cells from bleeding into their neighbours, and the output keeps the source's cell count.

I also need to get the block skipping right. After each profile I advance by one block plus however many continuation blocks its heights need, (max(0, count−146)+169)/170. A profile with 146 heights or fewer must stay in a single block.

For the test I'll build a tiny geographic file with no line breaks inside a block: a padded header block, then three one-block profiles of two heights each, 3 arc-seconds apart, starting at 10°E and 50°N with a datum of 100. The test should pin a 3×2 grid. The eastern column should read 125 at the north cell and 120 at the south, which checks both the datum+dz scaling and the north-down row order. A raw -32767 in the middle profile should come out as NoData. The top-left should sit at longitude 10 and latitude 50 plus 3/3600.